The data access helper only runs one SQL statement at a time. Some operations need several statements applied together, for example allowing a list of operators to log in on a computer. If one statement fails part-way, the database is left half-updated. We need a way to run a batch of parameterised statements so that either all of them take effect or none do.

Today DbHelperSQL offers single-statement calls like ExecuteSql and Query, each opening its own connection from _connectString. Callers that loop over several inserts get one implicit commit per statement, so an error midway leaves earlier rows committed. The new SYSMacDAL.AddUsers builds one insert per operator and needs them applied as a unit. I'll add a static ExecuteSqlTran that takes a list of SQL/parameter pairs. It opens one connection, begins a SqlTransaction, runs each command bound to that transaction, sums ExecuteNonQuery results, and commits. On any exception it rolls back and rethrows so the caller sees the real error. A list of KeyValuePair keeps each statement paired with its own parameters, so names like @oper_id can repeat across statements without clashing.

Edge cases: an empty list opens a connection, commits nothing and returns 0. A null parameter array would probably fail in AddRange, so callers should pass empty arrays. Each SqlParameter gets attached to a command here and is not cloned, so the same instances shouldn't be reused across commands. Tests should pin down that a failing second statement leaves the first undone, and that the returned count is the sum across statements.